The events and tables controls each carry their own copy of the per-language layout code (right-to-left and font for Hebrew, Arabic and English) and of the rule that builds an events table's file path. The copies can drift apart, so a fix in one place silently misses the other. Each should follow one shared definition, with no visible change in behaviour.

Today ucEvents' conInterfaceLanguage setter runs a Select Case on the language. For 0 it sets RightToLeft to No and Arial. For 1 it sets RightToLeft to Yes and Arial. For 2 it sets RightToLeft to Yes and "Sakkal majalla". Each case applies the font to the control and to tsEvents. ucTables carries the same block for tsTables. Save_Events_Table also builds MainPath & PathEventsTables & name & ".Events" inline to match a file name against each row. ucTables keeps that same rule in a private TableFileName. I'll move the layout into a shared SetLanguageLayout in modMain that takes the control, its tool strip and the language. I'll move the path rule into EventsTableFileName next to PathEventsTables in modEventsTables. Then both controls call the same code. I'm not widening the private helper in ucTables, because ucEvents shouldn't depend on the tables control.

For values above 2 the old Select matches no case and leaves the control alone. The shared routine must exit early to keep that. A test should check each of 0, 1 and 2 for RightToLeft and the font on both the control and the strip, and check that 3 changes nothing. It should also check that EventsTableFileName("Weekday") gives MainPath & "EventsTables\Weekday.Events". Save_Events_Table should still name the table when the file matches a row. ucTables' other callers, SelectTable, NewTable and the save path, need switching to the shared function too.